The exhaust effect code has per-vehicle tuning numbers written directly into the position math. That covers the Cougar, the LAV-AD, the M1A2 Abrams and the M3A3 Bradley. The engine-RPM range used for the exhaust pulse is also hard-coded. This makes the values hard to find and adjust, and it lets them drift from the RPM range the vehicle itself is tuned to. The Cougar's axle variable is also named "rear" even though it tracks the front-most wheel, which misleads anyone tuning it. I want these values to live with each vehicle's settings and the names to say what they measure, without moving any exhaust.

Today the exhaust placement builds each local position from literal numbers. For the Cougar it starts from 2.15 and takes the Mathf.Max of each wheel collider's local z, then puts the pipe at (1.05, 1.55, that z + 0.7). The LAV-AD uses (-0.95, 1.35, rearZ - 0.55). The tracked branch picks between (1.15, 1.55, rearZ - 0.35) for the M1A2 and (-1.05, 1.42, rearZ - 0.4) for the M3A3. Further down, the pulse logic normalises RPM as (RPM - 800) / 4200, clamped to 0..1. None of these numbers is tied to the vehicle definitions, so anyone retuning a model has to hunt through effect code to find them.

The Cougar variable is a real naming bug. It keeps the largest local z, which is the most forward wheel, yet it is called rearZ, and the offset is added forward from it. I'll rename it frontAxleZ. The config constant will say the offset is measured past the front axle. The LAV and tracked constants will say past the rear axle, so each offset reads with the right reference point.

I'm moving the values into the existing per-vehicle config classes: CougarConfig, LavAdConfig, M1A2Config and M3A3Config. I'm not building a table inside the effect class, because other code already reads from those classes. The same kind of cleanup is happening in the LAV buoyancy and waterjet code, so this keeps things consistent. For RPM I'll use HumveeConfig.IdleRPM and MaxRPM and write the span as MaxRPM - IdleRPM, not a separate span constant, so the two can't disagree. The rotations (-55 and -25 degrees) stay as they are.

The sign convention needs care. The new form always adds the offset to the axle z. For the LAV, M1A2 and M3A3 the stored offsets must therefore be negative (-0.55, -0.35, -0.4), or the pipes jump forward. The X, Y and offset values in each config should match today's numbers exactly. The RPM curve only stays the same if IdleRPM is 800 and MaxRPM is 5000, so I need to check what HumveeConfig actually holds before treating this as a pure refactor. If MaxRPM ever equals IdleRPM the division breaks, which is worth keeping in mind when tuning. The Cougar fallback of 2.15 when no wheels qualify stays inline.

To verify, I'll spawn each of the four vehicles and compare the logged "exhaust local" vectors against the values the old formulas produce from the same axle z. I'll also check that rpm01 reads 0 at idle and reaches 1 at the configured max.